In the search-in-script bar, "find previous" jumps to the wrong place when the cursor sits on a line with no match. It wraps around to the last match in the script instead of going to the nearest match above the cursor. It should select the closest occurrence above the current line, just as it already does when the cursor is on a matching line.

The find-previous handler looks up the current line with m_occurrences.IndexOfKey(_line). That works when the line holds a match. When it does not, IndexOfKey returns -1, so the indexOf > 0 branch is skipped. The code then falls back to prevLine, which is the last key, and jumps to the end of the script. A non-matching line is therefore treated like being on the first occurrence. I keep IndexOfKey when the key exists. Otherwise I use the number of keys below _line, which is where the line would sit in the sorted keys. The existing branch then probably steps to the key just before that position, which is the nearest match above. If no match lies above, the count is 0 and wrapping to the end is still correct. I could search the keys myself, but the count reuses the existing logic with a one-line change.

For the test, the script alternates "zed" and "x" lines, so matches are on lines 0, 2 and 4. I put the cursor on line 3, which reads "x = 4" and has no match, and press "prev". It must select "zed" with the cursor on line 2, not line 4.